When the payment gateway rejects a payment, refund or status query, the integration builds an XML result whose message carries the gateway's error code, error text or transaction state description. If any of that text contains characters that are special in XML, such as an ampersand or an angle bracket, building the result fails. The caller then sees a parsing error instead of the real reason for the failure. Failure and still-pending results should always come back as well-formed XML, with the gateway's text shown exactly as it was received.

Every failure branch here builds the reply the same way. It concatenates a fixed `WU_ROOT`/`HEAD` template with values from `ReturnObj?.Body`, such as `errorCode`, `errorMsg`, `txnState` and `txnStateDesc`, and passes the resulting string to `XDocument.Parse`. This happens in the payment failure branch, in both query branches (the `USERPAYING` retry branch and the final `else`), in the refund failure branch, and in both refund-query branches (the `PROCESSING` retry branch and the final `else`). The template is fixed, but the values come from the gateway and go into the `<MESSAGE>` element as raw markup.

That is the cause. A message like "amount < 0" or "A&B" is not well-formed XML, so `XDocument.Parse` throws. The exception comes from the very path that is meant to report the gateway's error. Whatever catches it, the real error text is lost, and in the retry branches the polling loop around `number` is probably cut short too. The fix is to escape the dynamic part before it is concatenated. I plan to wrap each dynamic run in `System.Security.SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` into entities. The parser then reads them back, so the `MESSAGE` text ends up exactly as the gateway sent it.

The code itself suggests another approach: build these documents with `XElement` and pass the strings as content, which handles escaping automatically. That would be cleaner. However, it means rewriting every template, including the namespace declarations on `HEAD`, and risks small changes in the output that downstream consumers may depend on. Wrapping the existing concatenations keeps the change small and leaves the document structure untouched. I will escape the whole dynamic run in one call, separators included. The fixed separators inside it contain no markup, so escaping them as well does no harm. The trailing fixed sentence in the retry branches stays outside the call.

On nulls: these values come through `?.` chains and may be null. Passing a lone null to `Escape` would return null. Here, though, each call receives a string concatenation, and in C# concatenating nulls yields an empty string rather than null. So when the gateway sends nothing, the message simply shows the separators, as it does today. Characters that are invalid in XML altogether, such as certain control characters, are not handled by `Escape` and could still break parsing. That is a narrower case I am not addressing now.

I should also check the rest of the file for other places that splice gateway data into a parsed string. Success branches that put order numbers or amounts into the body probably deserve the same treatment if they concatenate raw values. So does any `catch (System.Net.WebException ex)` handler that puts `ex.Message` into XML. I will look at these before finishing rather than assume they are fine.

A test should fake a gateway response whose `errorMsg` contains `&`, `<` and a quote. It should assert that the failure path returns a parsed document whose `HEAD/MESSAGE` value holds those characters literally, after the expected prefix. For the query and refund-query paths, a test should cover a still-pending state with a similar `txnStateDesc` or `errorMsg` and confirm that the loop keeps polling instead of failing on the first pass. A case where the body fields are null should confirm that a well-formed document is still produced.